Items that float toward the player do nothing when they touch it. The game needs collecting an item of the player's own shape to heal and score, and an item of another shape to hurt, with camera shake, an "ouch" animation and a brief pain light. These effects also drive the Impossible level's cheer at fifty points and its victory at eight hundred. The tests should cover both.

In the test harness, Level builds item prefabs as a GameObject with a tag and a Collider2D. Nothing on them reacts to the player, so spawning one on the player changes nothing. I am giving items a behaviour of their own. It drifts left while the game manager reports PLAYING. On a trigger with the Player tag it passes its health and points, along with its own tag, to PlayerController.UpdateHealth and UpdatePoints, then deactivates itself. Because the tag is passed along, the player can decide whether the shape matches, so the item does not need to know the player's shape. The same prefab can then serve as "good" or "bad" depending on who collects it. Pooled items reset to their placed position in OnEnable, since the spawner reuses them. Level's item builder has to add this component.

The tests should pin down two things. First, in the Tutorial, a cube item keeps health at "100" and raises points to "10". A circle item drops health to "70", leaves points alone, and logs the shake and ouch animations. The pain light on the camera is on after 0.06 seconds and off after another 0.06. Second, in Impossible, after waiting out the start, eighty cube pickups show "50 POINTS!" at the fifth pickup, reach "800", and set the status to "VICTORY". Whether the player caps health at 100 and how much damage a wrong shape deals still needs a look in PlayerController.